Exporting a server database and importing it again loses the login sessions and device sittings. A user who was signed in on a device before the backup has no sitting for that device afterwards, so the restore is not faithful. The export should write each sitting together with its session (login, session key, active sitting key) so that import brings them back. Also, when the exporter is run with wrong or missing arguments it prints "Invalid operation" but exits with a different code. It should exit with the invalid-operation code so scripts can tell what went wrong.

In the sitting export loop, each sitting becomes an element with nullable attributes for DeviceId, OperatingSystem and TimestampUtc, followed by a bare "Session" name and the sitting's Session object. That pair probably serialises the session as one opaque value, not as structured data that import can read back. It also looks like the built element is never yielded, so sittings probably never reach the export at all. Either way, a round trip cannot bring a sitting back.

I want the session written as a nested Session element carrying Login, SessionKey and ActiveSittingKey through the same Clean.NullableAttribute helper the other fields use, and the sitting element yielded at the end of each iteration. A nested element fits what the import side probably expects better than flattening session fields onto the sitting. I still need to check that the importer reads exactly these names. The argument check has the same kind of mismatch: it prints "Invalid operation" and then returns args.Error. Returning ExitCodeEnum.InvalidOperation makes the exit code match the message.

The round-trip test should seed a session for ADMIN through ServerSession.Create and store it, then store a sitting for "device-1" with SharedClientType.Android. That needs the ElbeRix.Flow.Communication.DC and ElbeRix.Flow.Server.DC namespaces. After import, GetSittingsByDeviceId("device-1") should return exactly one sitting whose Session.Login is "ADMIN". That pins down both that sittings are written and that the session link survives. The existing checks on the password hash, the workflow data and the old-data backup folder stay as they are. The arguments theory for "-e only.zip" and "-n admin pw ." currently expects exit code 1. It should expect 2, and its name should say invalid operation rather than invalid arguments.